The PKWiU_SL program cannot be built or run today. It refers to its parameter table under a name that probably no longer matches the type the rest of the project uses, and the item list it opens is also missing. The program should read the same parameter row as before: the FenviVo picture, the price marker and the length, taken from the first row in key-1 order and blanked when there is none. It should then save that row on exit, exactly as it does now, so the PKWiU dictionary works again without any change in behaviour.

The program keeps one link to the parameter table, tableParMelvoniaLink14 of type TableParMelvonia, and an engine for it, DataSource14tableParMelvonia. InitDatabase limits the fetch to WFenviVo, WyrCenFenteren, DFenviVo and Rok. It leaves the filter empty, orders by key 1 and takes the source. On each pass the code clears the identity and calls ReinitSource. It then reads row 0 if one exists. With no row it resets the identity and blanks the three fields: an empty string, Tak_Nie_P false, and 0. RegisterFields puts the three columns on the program's field stack, ResetDirty clears their dirty flags, and Terminate drops the source and resets the identity.

The trouble is the type name, not the logic. The parameter table is probably known elsewhere in the project as TableParEmat, which fits the EMat namespace. If so, TableParMelvonia does not resolve and the whole program fails to compile. I need to check that TableParEmat has the members used here: RegisterWFenviVo, RegisterWyrCenFenteren, RegisterDFenviVo, SetFields, CreateTable, SetWhereFilter, SetOrder, GetKey, GetSource, ReadIdentity, the three Read methods, ResetIdentity, ResetDirty, Update, and the WFenviVo, WyrCenFenteren.Tak_Nie_P and DFenviVo members. Those calls are the contract, and a mismatch in any of them would show up right away.

I could add an alias or a thin subclass named TableParMelvonia so this file stays untouched. That would leave two names for one table, and other programs probably already use the project name. So I am renaming the field, the engine and the local row variable consistently, to tableParEmatLink14, DataSource14tableParEmat and DataSource14tableParEmatLinkRow. A half-rename would leave readers guessing whether two different tables are involved.

Nothing about the behaviour should move. The field list stays the same, Rok included even though only three columns are registered. The empty filter and the key-1 order stay as well, so when there are several rows only the first in that order counts. The order of ResetIdentity before ReinitSource before HasRow is kept, so a row deleted since the last pass leaves no stale identity behind. The three mode checks in the run loop each still end in Update of the parameter link. They are not mutually exclusive in form, so I am leaving them as separate ifs rather than folding them. Terminate still nulls the engine after CloseForm and resets the identity. The null guard on the engine before ReinitSource matters, because that code can run after Terminate has cleared it.

The program also depends on forms that are missing: the Browse list with its row table over Fenteren, whose PKWiU code comes from link 7, and the Szukaj search dialog it queues. Those are being written alongside so that TaskBrowse and the search path resolve. Their members need to match what this program calls, including Provide, Run and Terminate, and I will look at those call sites once they compile.

A test should open the program against a parameter table with one row and check that WFenviVo, WyrCenFenteren and DFenviVo match it. It should then empty the table, make another pass, and check that the fields are blanked and the identity is cleared. With two rows, the key-1 first one should win. Finally, leaving in create, update and delete modes should each write the parameter row once, and Terminate followed by another pass should not throw.